When a general is ordered to march to a city on the world map and the path-finding result has not arrived yet, the general does not set off. Once the path arrives, nothing starts the march. A repeated move order for a general already on the road can also interfere with the march in progress. The general should depart as soon as its path is known. A move order during a march should only update the arrival callback.

Right now `DealPath` does two jobs. MoveToCity calls it with the arrival callback to start a march. It is also called back with `OnTargetAction` after the server confirms a step through GC_WORLDMAP_MOVE_TONGBU. The only thing it does differently for the first kind of call is store `targetAction`. After that, both kinds of call go through the same stepping logic, which depends on `stepCity` and `path`. If MoveToCity runs before `SetPath` has delivered the path, `path` is still null and the march never starts. `SetPath` only stores the nodes, resets `stepCity` and sets `isRunning`, so no later call picks the march up. A second MoveToCity while `stepCity > 0` would also fall into the stepping branch, as if it were a server step.

I'll classify the call once at the top as either a step (the action is `OnTargetAction`) or a start. For a start, I store the action only if it is non-null, and I return if a march is already under way. If there is no path yet and the general is not already at `targetCity`, I keep the `LoginData` in a pending field and return. `SetPath` takes that pending value inside the lock, clears it whatever happens, and calls `DealPath` after leaving the lock. When the new path is null, the pending start is dropped. This seems better than making MoveToCity wait or poll, because `SetPath` is the natural point where the path becomes known.

Edge cases: a general already at its target with no path should still reach the arrival logic. A null path from `SetPath` must not start a march. Tests should check four things. Path arriving after MoveToCity still starts the march. Path arriving first behaves as before. A second MoveToCity mid-march only replaces the callback. The callback fires on arrival.